The enemy-activation method in the spawner manager takes a parameter called `@object`. That name is a C# keyword escaped with `@`, and it says nothing about what the integer means. It should be renamed so callers and readers can see it selects an enemy type. Spawning behaviour must stay exactly the same.

Right now `ActivateEnemies` takes `int @object` and uses it as the first index into `spawnPool` and as the index into `enemies`. It loops `i` from 0 while below `spawnPoolRange` and looks for the first pooled instance whose `active` is false. It then sets that instance's position and rotation and copies the health from the `enemieHealth` on child 1 of the matching `enemies` prefab. It activates the instance and breaks out of the loop. The escaped keyword is legal C#, but it is unclear and hides the fact that the value is an enemy-type index. I'll rename it to `enemyType` throughout the body. This is a purely local rename of a positional parameter, so callers passing it by position need no change. Any call that uses a named argument (`@object:`) would break, so I'll search for that. I'm not touching the shared loop variable `i` or the deprecated `active` check, to keep this a pure rename.

A test should pin down the existing behaviour. For a given type index, the first inactive slot gets the position, rotation and prefab health and is activated. When all `spawnPoolRange` slots are active, nothing spawns.